After a delay, the app loads the selected episode source. When the page it loads finishes, that page's own handler calls the same delayed routine again, so the page reloads over and over. The wanted behaviour: a source that is already the current page is not loaded again, and playback settles on it.

Right now the delayed routine waits delaySeconds, then calls ChangeVideoSource(currentDrama.dramaEpisodeSource). It does this whenever currentDrama exists, has entries in dramaEpisodeSources, and has a non-empty dramaEpisodeSource. Nothing checks what is already open. The loaded page's handler calls this routine once it has loaded, so each load starts the next one and the loop never ends. I'll add one more condition: look up the selected source's URL in dramaEpisodeSources with GetValueOrDefault and skip the call when it equals CurrentURL. The same check could probably live inside ChangeVideoSource, but explicit source changes by the user should still go through, so it belongs in this delayed path only. If the key is missing, the lookup gives null, which never equals CurrentURL, so the source still loads as it does now.

A test should open an episode's play page and pin down that it settles on the video player with the same CurrentURL instead of reloading. The play-job tests that open an episode and wait for a video duration would probably catch the loop.